The cipher helper class in FlexCel.XlsCrypto is called SomeClass. The name says nothing about what the class does, so code that creates or stores it is hard to read. This includes the hashing routine in FlexCel.XlsAdapter, the block-stream base class and the crypto base class. The class should have a descriptive name that matches the algorithm it implements, and every reference, including comments, should use it. Behaviour must not change.

Two methods in this file construct a FlexCel.XlsCrypto.SomeClass into a local called sha1. Each then calls SearchMulti with the record's VimBufferData and Scheduled values and feeds buffers through ResolveUrl. The second method first copies SliceSize and PInvokeMethod into savedSource and savedValue. Its comment explains why, and that comment names the class. The class is also held as a field elsewhere: HasRepeat in LeafVTShape, set up in its constructor, and FoldManager in TypeAndMethods inside the crypto namespace. The only issue is the placeholder name. I'm renaming the class to TRc4 so the type states its role.

I considered keeping SomeClass and adding an alias at the use sites. I rejected it because the old name would still be the real type name and the alias would be one more indirection to explain. A direct rename costs about the same and leaves one name. I'm updating the comment as well, so it doesn't point at a type that no longer exists. The local is called sha1, which doesn't match the new type name, and that mismatch is unclear. I'm leaving it for now so this stays a pure type rename; it may deserve a later look. Further files reference the type, so I'll search the whole project for remaining SomeClass occurrences, in code and in comments.

No logic changes: the calls, their arguments and the buffer copying stay the same. The main check is that the project compiles with no leftover references. The existing read and write tests for encrypted files should still pass, and their output should be byte-identical to what they produce before the rename.